The front end has no dependable way to show online marketing today. It cannot list products that still offer early-booking ("提前购") discounts by product type, with each open departure's discounted price, remaining early-booking places and booking deadline. It cannot fetch the current open campaign for a campaign type and departure city. It cannot list a flash-sale's slots with their state (not started, running, ended) and product name, or tell whether a product has any live flash-sale. These lookups are needed so the promotion pages show only offers customers can still use, with correct prices and availability.

The online marketing facade probably has to be wired onto business rules that are already being built: a partial of MarketingRuleService that finds early-booking rules still open, and a VtSeckillQuotaService over the new VT_Seckill_Quota table. The facade methods need to delegate to these and not re-query, so the page and the rule services cannot drift apart. The open-rule filter is the core of it. It takes a rule that is valid, joined to a quota that is on sale (IsLock), joined to a product that is valid and published (State 5), where the deadline OutDate minus StartDay is not earlier than today. That single query also yields SurplusNum from QuotaPercent of basic plus floating quota, the discounted adult price, and EndTime.

I want the test to pin down each condition, not just the happy path. I take the seeded products, mark P1 valid and give quota Q2 a basic quota of 10. Then I store two rules for P1. M1 departs in 20 days with a 5-day lead, so its deadline is today+15 and it stays open. M2 departs in 10 days with a 15-day lead, so its deadline has passed and it must be dropped. With a 10% discount and a 50% share, the one surviving model should show 2250, 5 places and 0 booked people, and an EndTime of today+15. The product should carry its type-area label "国内游" and its picture URL. Asking for type "3" must return nothing, and looking the rule up by its Id must give the same price. These exact figures depend on the seed's sell price and floating quota, so I need to check SeedProducts before I trust the numbers.

For the campaign lookup, the trap is ordering. If the lookup simply took the newest row, a closed campaign created later (M0) would win. The test stores an open M1 created yesterday and a closed M0 created now. It expects M1 for type 1 in BJS and null for type 2, which forces the IsOpen filter ahead of any recency choice.

For flash-sale slots, I derive the state from system time. Before StartTime is 0, up to and including EndTime is 1, after that is 2. The product name is looked up per slot. I store three slots under one Scode and campaign: a closed one in the past, a running one, and a future one. Ordered by StartTime, their states should read 2, 1, 0, and the first should carry the product name "三亚5日游". Filtering by open state 1 must leave two slots. IsHaveSeckill counts open slots whose EndTime is not yet past, so P1 gives 2 (running plus future, the closed past one excluded) and P2 gives 0.

The other changes come as a unit: the VT_Seckill_Quota mapping, the model types with MiaoShaState, InformationName, EarlyBookingPrice and SurplusNum, and the facade wiring. One more thing still needs a look. EarlyBookingPrice goes through Convert.ToInt32, so prices that are not whole numbers get rounded. The test's values are whole, so it does not check rounding.